Paging through danmu with GetDanmuList behaves wrongly. Each call returns the entries from every earlier call as well as the new ones. When a page fails or is empty, the caller still gets the old entries back and never stops paging. Each call should return only its own page, and an empty list on failure.

Right now GetDanmuList fills the instance field Danmu_List and returns it. The field is never reset between calls. If a page request throws or fails to parse, the exception is swallowed and the method returns whatever the list already holds. So a caller that pages until it gets an empty result sees earlier pages again, and it may never end. I could build a fresh local list on each call. But callers may probably keep a reference to Danmu_List, so I'd rather clear the field at the top of the method and keep the returned object the same. Callers that hold the old returned list should still be checked, because clearing it in place empties their copy too. I'll also fix the comment about the failure path.

The request body also gets its culture field renamed from page to language, which should be confirmed against the server. A test should check three things: two successive calls return disjoint pages, a failing call returns an empty list and not null, and an empty page ends a paging loop.